This view's code has small maintainability problems. Some comments point at source line numbers ("saved at 1025", and in the EULA form "set at 116", "added at 193-194"). Those references go stale as soon as the file is edited. The icon width is a bare 96 rather than the button-width constant it is meant to match. A local in the startup-failure handler uses the underscore prefix reserved for fields. Install also carries a redundant type check and a pointless temporary. Please tidy these without changing behaviour, so the code reads accurately and survives future edits.

Several comments in this class and in the EULA form refer to code by line number. The summary on IV_EXTRA_IP_ADDRESS says the uninstall context is "saved at 1025". The EULA form says the form width is "set at 116" and the menu items are "added at 193-194". Any insertion above those points makes the numbers wrong, so I'll name what they mean instead. In this file that is SetupExtraFPAddress, the method that saves the context. In the form, "above" and "below" are enough, because the referenced code sits a few dozen lines from the comment.

The icon width field _iconWidth is initialised to the literal 96, while the class already has a BUTTON_WIDTH constant for the pic-plus-label width. Tying the field to the constant keeps the two from drifting apart. I still need to confirm that BUTTON_WIDTH is 96 today. If it isn't, this becomes a visible layout change rather than a cleanup, and I'd want to know that before touching it.

In the exception handler that draws the "unexpected error" panel, the label is a local named _failGuide. The underscore prefix is how this class marks fields such as _introPanel and _iconWidth, so the local reads as if it were state. Renaming it to failGuide is purely local. Every use sits inside that catch block: size, colour, location, font, text, alignment, wrapping, and the Controls.Add call. Nothing outside the block can depend on it.

In Install, the installer check is written as data is string && (data as string) == "IntegratedVisionInstaller". The as cast already yields null for anything that isn't a string, including null itself. Null compared with a string literal is false, so the is test adds nothing, and dropping it keeps the same result for every input. The succeeded local is declared outside the try, set to true, and immediately returned. Returning true directly is equivalent. The catch path keeps its own return, so the overall contract is unchanged: true on success or when called from the installer, false on any exception.

None of this should alter runtime behaviour, so the checks are about equivalence. Install should still return true, without showing the EULA, when data is the string "IntegratedVisionInstaller". It should still reach DoEula when data is null, some other string, or a non-string object. It should still return false when SetupExtraFPAddress or the network helper throws. The failure panel should still show the error text. A quick visual check that the icons keep their width covers the BUTTON_WIDTH substitution.